The `types` job reads lines that fill TypeConfiguration's static groups and maps, but then prints all seven fields no matter which were written. It ends with one combined line comparing the native getters to their fields. The result is noisy and hard to assert exactly: fields nobody set still appear, and each getter check sits apart from the field it concerns. The job should report only the fields the input named, once each, in the order they first appeared. Where a field has a native getter, that field's line should say whether the getter returns the same object.

Today the job registers native getters for toWater, toLand and snowPlants. It loops over non-blank input lines and uses a switch on the first word to fill the matching static field. An unknown word throws an ArgumentException. After the loop it always writes seven fixed lines, plantGroups through toLand, and then one line with three ReferenceEquals checks: ToWater against toWater, ToLand against toLand, and GetSnowPlants() against snowPlants. The output therefore does not depend on which fields the input touched. A test cannot check the whole output exactly without also fixing the state of fields it never set, and that state may carry over from other runs that share the same statics.

I'll record each field name after its fill succeeds. Then I'll print one line per distinct name, first occurrence first. Distinct keeps encounter order, so a field named twice prints once, at its first position, showing its final value. I considered keeping the fixed block and filtering it. A single switch expression keyed on the field name reads better, because each field's formatter and its getter check sit together. The snowPlants, toWater and toLand lines each get a ", X gives it: True/False" suffix. The other four fields have no native getter and print only their value.

The switch expression uses a discard arm for toLand. That is sound only because every name in the list has already passed the fill switch, which throws on anything unknown. So the only name left after the six explicit arms is toLand. Blank lines are skipped before parsing and never reach the list. Distinct needs System.Linq, and I still need to check that this file already imports it. An input that names nothing now produces no output at all, which seems right.

The test should give six of the seven fields, leaving out toLand, and compare the whole output exactly. That pins three things: only the named fields appear, they come in input order, and the getter suffixes read True for snowPlants and toWater. A separate check could write null to snowPlants and confirm that both the field and GetSnowPlants() read back null.